The share-list code parses each comma-separated entry (name, size, attribute, date, time, full path) into an array called `xx`. That name appears in four places: the two passes that fill the remote share view and write the list file, the duplicate check, and the removal routine. It says nothing about what the array holds. The fields are reached by position, so a reader has to keep looking back at the format comment. Rename this local so the code reads plainly. Behaviour must not change in any way.

Four loops over `m_listShare` each split an entry on commas into a local array named `xx`. The first two loops fill `listViewRemoteShare` and write each entry to the list file through `sw`. One writes directories, found by attribute bit 0x10, and skips "." and "..". The other writes files, found by bit 0x20. Both decode the packed FAT date and time from fields 3 and 4 into a `DateTime`. The third loop is the duplicate check. It compares field 0 case-insensitively against `strToCheck` and field 2 exactly against `strDirOrFile`. The fourth loop removes the first entry whose six fields give an exact name and attribute match. The logic is fine. The trouble is only that `xx` does not tell a reader that the array is the parsed fields of one share entry.

I'll rename it to `strFields` in every loop. The `str` prefix matches the style the file already uses for nearby locals such as `strToCheck`, `strDirOrFile` and `strFileName`, so the new name fits in. The inline comment that names the date and time fields also has to change so it matches the code. Otherwise it would point at a variable that no longer exists.

I considered a bigger step: a small helper that splits an entry once and returns a typed record with Name, Size, Attribute, Date, Time and Path. It would also remove the repeated date-decoding expression. But that changes structure across several methods. It also raises the question of whether the duplicate check, with its `Length > 0` test, and the removal, with its `Length == 6` test, should validate entries the same way. Their different guards are deliberate, as the comments say, and a shared parser could easily merge them by accident. Named constants for the field indices are another option. With the format comment sitting right next to the code, they would add little. A plain rename carries no risk, so I'm keeping the change to that.

Each `xx` is declared inside its own loop body, so the four renames are independent and none can collide with another of them. I still need to search the whole file to confirm nothing else is named `strFields` in those scopes, for example a field or a parameter. I also need to confirm I've caught every use: `.Length`, each index from 0 to 5, and the `ListViewAdd4` arguments. Missing one would break the build rather than change behaviour, so the compiler will catch it.

Nothing else has to change. The array is local, so callers, `m_listShare`, the list file format and the view columns are all untouched. The case-insensitive match in the duplicate check, the exact match and early `break` in removal, and the directory-then-file ordering all stay exactly as they are.

For tests, the behaviour to pin down is the one that exists now. With a list holding one directory, one file, and the "." and ".." entries, the view and the written list file should show the directory first, then the file, with the dot entries left out. The dates should decode correctly. The comment's example of date 22821 giving year 2024 is a good case to check. The duplicate check should match a name that differs only in case when the attribute is the same, and should fail when only the attribute differs. Removal should remove only the first exact six-field match. These results should be the same before and after the rename.